In the tile dealing code of GameView3D, the local variable that holds the per-round deal interval is misspelled as "clientDelinterval". It should be spelled consistently with its sibling "playerDealinterval" so the dealing timing math reads clearly and is easy to search for. Behaviour must not change.

Right now the deal loop computes playerDealinterval from GameSettings.Instance.DealTime minus 0.5, divided by the client count times MasterClient.CARDS_TO_DEAL. It then multiplies that by the client count to get the length of one full round, and stores the result in a local named clientDelinterval. The missing "a" hides the link to playerDealinterval, and a search for "Deal" misses it. Each tile's dealdelay is i steps of playerDealinterval plus j rounds of that interval.

The fix is a plain rename to clientDealinterval, applied at the declaration and at its single use in the dealdelay expression. The variable is local, so nothing outside this method has to change. I am keeping the existing lowercase "interval" to match playerDealinterval rather than also renaming to camel case, because that would widen the change. There is no behavioural change to test. The code only needs to compile, and the deal delays should stay as they were.